Nothing checks that a new record saved from NewRecord.aspx keeps text containing an apostrophe and backslashes exactly as typed. A value like "it's C:\temp\" could be cut short, fail, or have its backslashes mangled. That round-trip needs a test so it stays correct.

The admin test creates the TColors object, posts one record through NewRecord.aspx with "Red", and reads it back with Site.Scalar. Only plain text is used. I want a second post with an apostrophe plus backslashes, including a trailing one. That is the case where quoting or escaping between the page and MySQL would most likely lose characters or break the statement. The test's own connection string in Site.Db also matters. Its escaping has to agree with how the server treats backslashes, or the check itself could misread the stored value. So I'm adding "No Backslash Escapes=true" there, and how the web side handles this probably still needs a look.

The assertion should compare the exact string against the row WHERE ID = 2. That assumes the second insert gets ID 2, which holds for a fresh table. Right after the check I delete that row. The earlier ColorName query has no WHERE clause, and later steps probably also expect a single row. While I'm in the data layer, I'm also folding the repeated "first table or empty" logic into one First helper.